The receipt schema validator has locals with opaque, numbered names in its totals and rules checks, such as t2, rs3 and r3. They give no hint of what they hold, and the numeric suffixes suggest a naming collision that does not exist. Anyone auditing which receipt fields are validated has to trace each binding back to the property it came from. Please give these locals names that match the receipt fields they represent. Validation behaviour and error messages must stay exactly the same.

In the validator, the "totals" property is bound to t2. It is then checked as an object whose allowed keys are items, bytes and skipped, each validated with Num. The "rules" property is bound to rs3. When it is not an array, or has more than 1000 entries, the error "rules must be an array (≤ 1000)" is added. Otherwise each element, bound to r3, is checked for ruleId, risk, items and bytes. The suffixes 2 and 3 carry no meaning. I plan to rename them to totals, rules and rule, so each name matches the JSON field it reads.

Before renaming, I need to check that the new names don't shadow anything in scope. Totals is used as a helper inside the riskMix lambda, called as Totals(kv, ...). Because of case sensitivity, a local named totals doesn't clash with it. I still need to confirm that no other local or parameter in the enclosing method is already called totals, rules or rule. C# rejects a local that reuses a name from an enclosing scope, so the compiler would catch any clash. The lambda parameters stay as x, and the error strings stay byte-for-byte the same.

This is a pure rename, so behaviour should not change at all. The existing schema tests are the guard here. They should still cover a rules value that is not an array, a rules array over 1000 entries, and totals with a key other than items, bytes or skipped, and each should produce the same messages. If those cases aren't tested yet, adding them would pin down that the rename left validation untouched.